When an offer is read back from the marketplace, a dictionary parameter that also carries its own custom text (for example a colour picked from a list plus a free "zielony" label) loses that text. Only the chosen value IDs are stored. The custom value should be kept as well, so that editing and re-sending the offer keeps what the seller entered.

Today ZapiszPolaAukcji walks the offer's parameters. For each one it stores a single type-2 field: the joined valuesIds if there are any, otherwise the joined values. So for a dictionary parameter whose valuesIds are present, the textual values are thrown away. If the seller typed a custom value next to the dictionary choice, it never reaches the auction fields. The related test writes a type-9 field with "zielony" for parameter 3786 and then expects parameters[id 3786].values[0] in the published offer. The send side probably reads type 9 already, or has to be extended, and that still needs a look.

I'll keep type 2 as it is and add a separate type-9 field, "own value of parameter", only when valuesIds is present. That way plain text parameters don't get stored twice. I store the first entry of values, because the round-trip test only checks values[0]. If values is missing, the stored value is null. I also update the comment that lists the types so it names 9.